The work-notes page's code-behind is confusing to maintain. The routine that reloads the grid of work comments is named as if it dealt with tree removal, which it does not. The list of column indexes passed to the Excel export is named as if it held numeric-format columns, which does not describe its role in the export. The row lookups and comment textbox lookups are also cluttered with casts that add nothing. I want the names to say what the code does and the noise gone, with the page working exactly as before.

Every grid event handler on this page ends by calling BindTreeRemoval: the work-area dropdown's SelectedIndexChanged and DataBound, and the grid's RowEditing, RowCancelingEdit, RowDeleting and RowUpdating. All of these are about work comments. They set the edit index, delete or update a comment through EditDelete, then rebind. The name probably comes from another page, and it sends anyone reading here looking for tree-removal logic that isn't there. I'm renaming it BindWorkComments and updating every call site in this file. The method is private, so nothing outside the class can reference it.

The export handler builds a header dictionary from the business unit, event code and work area, then passes a list holding index 3 to VDMUtil.ExportGridToExcel. The local is called numbericFormatColoumnIndexList. Besides the spelling, the name says those columns get numeric formatting. Before I rename it I'll check in ExportGridToExcel how that parameter is used. My reading is that it names columns to drop from the export, so columnsToLeaveOut fits. I'm only renaming the local. The value { 3 } and the call arguments stay as they are, so the exported sheet should not change.

In RowDeleting and RowUpdating, the row is fetched as (GridViewRow)this.gdvBidProcess.Rows[e.RowIndex]. The indexer on the rows collection already returns GridViewRow, so the cast does nothing and I'm dropping it. In RowUpdating, the comment text is read through a TextBox cast wrapped around another, fully qualified, System.Web.UI.WebControls.TextBox cast. That is one conversion written twice. I'll collapse it to a single TextBox cast around the DataControlFieldCell lookup, both where the text is read and in the blank-text branch that calls Focus. Cells[4] and Controls[1] stay the same.

Other code-behind files get the same treatment: a row variable called worwstatus becomes row, kid becomes recordId, lineId becomes eventCodeId, _evenCode_id becomes _eventCode_id, and the redundant (Page)this casts go from ScriptManager.RegisterStartupScript calls. I'll search the rest of the project for other BindTreeRemoval references to be sure nothing depends on that name. Any markup that wires event handlers refers to handler names, not this private method, and none of the handlers are renamed.

Behaviour should be identical. If Controls[1] in cell 4 is not a TextBox, the single cast still throws just like the double cast did, and the surrounding catch handles it the same way. A blank or whitespace-only comment still gets focus and returns before EditDelete runs. The label lookup for lbl_WORKCOMMENT_ID and its Convert.ToInt32 are unchanged.

Since this is purely a clarity change, a test should check behaviour, not structure. Choosing a work area should fill the grid. Edit followed by cancel should leave EditIndex at -1 and rebind. Updating with text should save it and exit edit mode. Updating with blank text should leave the row in edit mode and skip the update. Deleting a row should remove it and rebind. Exporting to Excel should produce the same sheet, headers and omitted column as before.